The user-friendly temperature formatter turns every negative temperature into "0˚C". A reading such as -12.34 ˚C therefore looks the same as zero, which misleads anyone reading sub-zero results. Negative temperatures should show their actual value in degrees, rounded to one decimal place, with the "˚C" suffix.

FormatDegreesCValueUserFriendly follows the same steps as the watt formatter. It parses the value and works down through magnitude bands, ending with the micro band that scales by 10^6 and appends "u˚C". Anything that matches no band falls into the final else and returns "0˚C". The doc comment states this outright: negatives, zero and anything below 1e-6 all become "0˚C". A real negative reading like -5 ˚C is lost, and that is the bug.

The smallest fix is one more branch ahead of that final else. When t_Value < 0, I round to one decimal and append "˚C" using the invariant culture, the same way the other branches do. I'm not going to send negatives through the prefix bands with scaling. Sub-zero temperatures are read in plain degrees, and adding milli or micro prefixes to negative values would look odd. Zero and small positive values still reach the "0˚C" fallback. The doc comment needs updating to match. Tests should cover -12.34 → "-12.3˚C", 0 → "0˚C", and a tiny positive value → "0˚C". I should also check what Math.Round gives for something like -0.04, because it may format as "-0˚C" or "0˚C".